Inserting a component symbol breaks because the settings' drawing unit is handed to the insert-symbol property lookup as a different unit type than that lookup expects. The symbol's insert properties should be fetched in the drawing's actual unit, whether metric or imperial.

The command fetches two property sets for the final CompType. It passes ObjSettingsData.DrawingUnit straight into DataIntCompData.GetPropertiesInsertSymbol, and it does the same for GetComponentDesignProperties. The settings unit is probably the Settings.EnumUnitType enum, whose members are now kMetric and kImperial. GetPropertiesInsertSymbol takes HyDrawSystem.Utilities.EnumUnitType, as the OEM data service does. These are two distinct enums. With strict typing the implicit conversion probably does not compile, and otherwise it silently depends on the values.

I'll convert the argument in place with CType to HyDrawSystem.Utilities.EnumUnitType. I won't change the lookup's signature, because other callers already pass the Utilities type. CType between enums maps by underlying integer, so I still need to check that metric and imperial share the same numeric values in both enums. The GetComponentDesignProperties parameter type also needs a look, since I'm leaving that call alone here. A test should insert a symbol in a metric drawing and in an imperial drawing and confirm the insert properties come back in the matching unit.